When a scared diver flees, the waypoint clamp near the top and bottom edges misbehaves if the bounds rect has a negative height. Then the point can be pushed outside the area, or snapped twice in one step. The fleeing point should always land inside the vertical margins, whatever the rect's orientation.

Right now the vertical clamp in DiverState_Scared treats bounds.y as the bottom and bounds.y + bounds.height as the top. If height is negative, those roles flip. A point near the real top then passes the first test, hits the second, and is sent to bounds.y + bounds.height - 100, which lies outside the area. Also, the two ifs are independent. If the first one fires and moves the point to bounds.y + 75, that value is at or below bounds.y + 100, so the second check fires too. It throws the point back to the opposite edge, undoing the first snap.

I compute boundsBottom and boundsTop with Mathf.Min and Mathf.Max, then use them in both checks. I turn the second check into an else-if so only one snap happens per step. I could normalize the Rect itself instead, but keeping the fix local avoids changing what other code sees in bounds. The x wall checks below have the same assumption about the rect's direction and probably deserve a separate look. A test should cover bounds with positive and with negative height. A waypoint near either edge should end up exactly 75 above the bottom or 100 below the top, and snap only once.